The pair condition test only builds the condition screen directly, with the measurement id, automatic mode and the ECFL30S slave set by hand. That skips the real path a user takes, Pre-measurements > Condition from the DMM menu. It also never covers a fresh start where no bridge slave has been chosen yet, which is the case where the user should be asked to pick one before anything is measured. The test should open the screen from the menu, check that this question appears once and that answering it picks the slave, and check that the screen then starts straight away once a slave is known.

Today PairConditionMeasuresTheOpenAndTheJoinedPair sets var.measid to 117, var.LCmode to Automatic and var.BridgeSlaveType to Ecfl30S. It then creates a PairCondi, shows it, starts it and waits for MeasRunning to drop. It checks the joined loop values, the FbE before and after, and that the value labels are tall enough for their text. None of this goes through DmmMenu, so whatever the menu does before the screen opens is untested. That includes asking for the slave when var.BridgeSlaveType is None, the state a fresh start in loop mode probably leaves it in.

I want the screen opened through the menu's handler. The pattern used elsewhere in these tests is to register When<PairCondi> and then invoke bmbutton7_Click on a shown DmmMenu. I'll put that in a small Condition helper. Inside the callback it starts the screen, pumps until the measurement ends, runs the caller's check, and closes the screen with DialogResult.Cancel so the modal call returns. It clears Robot.Error first and rethrows it afterwards, so an assertion failing inside the modal screen is not lost. I'll wrap it with "in the condition screen" as context.

The question about the slave comes up as a MesBox. The timer that already watches for message boxes records their text in boxes and always answers OK. To choose ECFL30S the test has to answer Cancel. So I'll make the answer an instance field, answer, that defaults to DialogResult.OK and that the closer uses instead of the fixed OK. Other tests keep their behaviour. Because xUnit creates a fresh instance of the class for each test, setting answer in one test cannot leak into another.

The test then runs in two stages. First, with BridgeSlaveType None and LCmode Manual, it answers Cancel. Exactly one box should have been collected, containing txt.GetText(txt.SELECTSLAVESTR), and the slave should now be Ecfl30S. The screen should show the stock line: 260.5 Ω for the loop and 130.3 Ω for each wire, with no lead correction. Second, after Line sets up slave 1, an open far end, riso_be 3 and r_a and r_b of 125, the condition runs again through the menu. The existing assertions move into its check unchanged.

The edge I care about is the second run. With a slave already chosen, no further question should appear. answer is still Cancel at that point, so an unexpected box would be answered silently. To catch it I'll assert at the end that boxes still holds exactly one entry.

I'm dropping the explicit measid and Automatic settings, on the assumption that the menu sets up what the screen needs. I should confirm what bmbutton7_Click and PairCondi do with measid and LCmode. If the second run depends on Automatic mode, the check on the joined pair would fail and point at it. The 120000 timeout on the pump stays as it is.